The histogram bin-count recommendations from the Doane and Sturges estimators are far too high: 100 data points yield about 23–24 bins instead of roughly 8. The constant 3.322 is meant to convert a base-10 logarithm into base 2, but it is applied to a base-2 log. Both estimators should return the standard Sturges-style counts, and their explanatory comments should show correct example figures.

Both getAppropriateBinNr in the Sturges-style class and the Doane calculation compute 3.322 times Math.Log(n, 2), plus 1. The comment itself says 3.322 approximates 1/log10(2), so the formula multiplies an already base-2 log by the conversion factor a second time. The log term is about 3.3 times too large: for n=100 the Doane term gives ≈23.07 and Sturges ceil gives 24. The existing comments even document these wrong numbers. I could drop the 3.322 factor and keep Math.Log(n, 2), but switching the argument to Math.Log10(n) keeps the familiar 3.322·log10(n)+1 form that the comment already describes, so that is the smaller change. The Doane skewness term Math.Log(1 + |SG1|/sigmaG1, 2) is genuinely base 2 and stays as it is.

Rounding behavior stays the same: Doane rounds to nearest and Sturges uses Ceiling. I also update the comments to the corrected example (3.322·2+1 ≈ 7.64, giving 8 for both). A test should check that n=100 returns 8 for Sturges and, with zero skewness, 8 for Doane. It should also cover a small n such as 1, where log10 is 0 and Sturges returns 1.